The utility builds paths to its bundled images and icons, such as menu and toolbar pictures under the Picture folder, with hard-coded backslash separators. On non-Windows systems, like Mono on Linux, those files cannot be found, so the images fail to load. Resource loading should work on every platform.

This file has three helpers: the one that sets a ToolStripMenuItem image, the one that sets a ToolStripButton image, and Create_ImageObj for an ImageList. Each joins MyFunction.ProgramPlace, "\\Picture\\" and BmpName, then hands the result to the Bitmap constructor. Windows accepts the backslash as a separator. On Unix it is an ordinary filename character, so the lookup misses and the Bitmap constructor probably throws. The two tool-strip helpers only load a picture when BmpName is not the literal "NULL", and that check stays as it is.

Forward slashes work on both Windows and Unix, so changing the literal to "/Picture/" fixes the problem with the least change. Path.Combine would also work. I will use it where the base is a runtime directory, as with the explorer Language argument. The same pattern occurs in many forms for RFID.Ico, Enable_S.bmp and the Language definition file, and those need the same change. A test should load an image by name under a non-Windows runtime and confirm that a "NULL" name is still skipped.